Across the view models and interop handles, the Dispose(bool) overrides name their flag A_0. That hides what the flag means, whether this is an explicit dispose or the finalizer path, and makes the disposal logic harder to read and review. The parameter should carry a meaningful, conventional name everywhere.

In this view model, Dispose takes A_0. When it is true, the override sets a flag, with a guard so a repeated disposing call does nothing at this level. In a finally it always calls base.Dispose(A_0), so ViewModelBase still releases its native handles. The name A_0 is unclear and says nothing about the explicit-versus-finalizer distinction that the whole method depends on. The standard .NET name for this flag is disposing, and readers of the dispose pattern expect it. A rename only in this file would leave the base declaration and its sibling overrides inconsistent, so I rename it in every Dispose(bool) in the ManagedUI.Interop and DrabeVex classes and the sealed handle types together.

This is a name-only change. The MarshalAs(U1) attribute, HandleProcessCorruptedStateExceptions, the try/finally, and the value forwarded to the base all stay the same. Parameter names do not affect override matching. Callers that pass the argument by name would break, though, so I still need to search for any named-argument uses of A_0. No new test is needed beyond confirming the build, and existing disposal tests should behave as before.